In the adventure scene, a story message's speaker name does not come out right. The msg command carries a speaker number, but the engine looks it up in a separate speaker table. Scenes probably never fill that table, so the name label stays blank and no character is found for the speaker. The speaker number should refer to a word in the running script's own words data. That word should be the name shown in the text window, and it should also find the matching character. A test should prove that a message shows its speaker and line and then waits for the player's tap.

Today `CScriptEngine` keeps two arrays, `m_sSpeakerName` and `m_iSpeakerCharaID`. Both start empty and are filled only by `SetSpeakerList`. `GetSpeakerName` and `GetCharaID` index into them and fall back to an empty string or -1. I still need to confirm whether any caller sets the list. If none does, every message has a blank speaker and no character. Either way the speaker data sits apart from the script that names it.

The script data already carries what is needed. A script comes with its words data, and the msg command stores its line as a word index. The speaker is naturally a word index too, an int16 in the command. So I will resolve the speaker through the running script's buffer: `GetSpeakerName` returns `GetWords( id )` on `GetNowScriptBuffer()` when the id is in range. For the character, I will compare that name against the character master. A name matches on `first_name` alone or on `last_name + first_name`. I prefer this to keeping `SetSpeakerList` and having each scene fill it, because that would copy the same names a second time and could drift from the script. Once nothing reads the table, I will remove the setter and both arrays.

There are edge cases to handle. A negative id, or one past the end of the words, must give an empty name. The words table can also be missing before words are analysed. For that I will add a `GetWordsNum` to `CScriptBuffer` that returns 0 when `m_sWordsTable` is null, so the range check covers it. `GetCharaID` returns -1 in three cases: an empty name, a missing master or character list, and no entry that matches. Narration speakers that are not characters, like a system word, therefore get -1 rather than an error.

The test should drive the real path without a scene. I will build the text window's object tree as the adventure scene holds it: the message counters, the escape icon with its tweens, a text grid with two line labels, and a speaker label. Then I will create `CTextWindow` on it and point it at the speaker and animation names. The words data has three words: a system word, "Rin", and "Good morning". The script is written by hand. It shows the text window, then runs a msg with speaker word 1, line word 2 and no voice, then `_msg_end` and `script_end`. I write the msg command's bytes directly because its speaker field is an int16. I run the engine with a real `CCmdTable` and step both engine and window for a while.

The test should pin down four things. The speaker label reads "Rin". The first line label reads "Good morning". The window is waiting for a key, and the engine has not ended. After I clear `KeyWaitFlag`, as a touch would, a couple of engine updates must bring it to its end. This shows the key wait really holds the script, and that it moves on once the wait is cleared.

While I am in this file, the existing story test sets a create parameter and loads a scene with it before adding `CAdventure`. Without a parameter the adventure probably already runs script 1 and stays when it ends, so that setup looks unnecessary. I will drop it and leave a comment saying what the default does, then check that the test's wait on `m_SelectedStoryMstID` still passes.